Across the kmehr cd.v1 enum classes, the private field that holds each constant's wire value has a different meaningless name in each file. In this one it is `hy`, elsewhere `v`, `cat` or `TYPEvalues`. That makes the classes hard to read and compare. The field should have one clear, descriptive name everywhere, with behaviour unchanged.

In CDCONTACTPERSONvalues, the private final string `hy` stores the code string passed to the constructor. `value()` returns it, and the static lookup loops over the values array and compares each entry's `hy` against the argument with `java.lang.String.instancehelper_equals`. The name says nothing about what it holds. The sibling enums CDORTHOTYPEvalues, CDENCOUNTERvalues, CDENCRYPTIONACTORvalues and CDSTENTSEGMENTvalues each use a different name for the same role. I'm settling on `enumValue` in all of them so the pattern reads the same everywhere.

The field is private, so the rename stays inside each class. In this file that means the declaration, the constructor assignment, `value()`, and the comparison in the lookup loop. I'm leaving the other odd names, such as `hx` and `hz`, alone to keep the change narrow. The public surface, `value()` and the lookup, keeps the same signatures and behaviour. A test should check that `value()` still returns the expected code for a few constants. It should also check that the lookup resolves those codes back to the same constants, and that it throws IllegalArgumentException for an unknown string.